The reference-release code in this proxy passes the module id and the reference count through explicit casts to byte and int. These casts hide type mismatches, so the code should encode the fields as they are. The bytes sent must stay exactly the same.

The release path allocates 13 bytes and encodes four things in order: the stub id, mModuleId cast to byte, the POCCONFIG__REMOVE_REF function id cast to int, and mReferenceCount cast to int. It then sends the message and frees the reply. The fields are probably already byte and int, so those two casts do nothing today. Their real effect is risk: if either field's type ever widens, an explicit cast narrows it silently instead of failing to compile. Dropping them lets the compiler catch that. The cast on FunctionID stays, because an enum does need it.

The same cleanup belongs in the sibling proxies that share this pattern, such as the ENGINECONFIGSPEC one, so the generated code stays uniform. The wire layout and the 13-byte allocation do not change. A test should capture the release message and check the byte sequence. After two IncreaseReferenceCount calls the count is 3, and the message should carry 3 so the stub drops all three references at once.